The block-wise Read in this stream wrapper assumes every underlying read fills a whole block. Short reads (the final partial block, or a stream that returns fewer bytes than asked) leave the remaining count and buffer offset wrong. Reads need to track actual bytes and stop at end of stream.

Right now the loop asks m_oBaseStream.Read for nBytesRequested bytes per iteration and adds whatever comes back into l_lRead. It then decrements l_lToGo and advances nBuffOffset by m_lBlockSize no matter how many bytes actually arrived. When the base stream returns less than a block, the next iteration writes at the wrong offset and leaves a gap in the caller's buffer. l_lToGo also shrinks by more than was consumed, so the loop can end early. If the base stream hits end of stream and returns 0, the loop still moves on as if a full block had been read.

I'll keep the value of each Read in a local and use it for l_lRead, l_lToGo and nBuffOffset alike. When it is 0 I break, so end of stream ends the loop instead of spinning or skipping ahead. I won't add an extra retry loop: the caller already sees the true byte count through the returned l_lRead. The progress events still report nBytesRequested, and I'm leaving them as they are. A test should use a base stream that returns short chunks and check that the buffer is filled without gaps. It should also check that reading past end of stream returns the real count and does not hang.